Several wizard test classes each carry their own private copies of the same helpers. One helper reads and closes message boxes while an action runs. Others resolve the current wizard page, including a light-weight page's real page, and find a named control on it. The copies have drifted slightly apart. The tests should use one shared version of these helpers, so fixes are made once and behaviour stays consistent across test files.

This test class defines private `CatchMessages`, `CurrentPage` and `FindControl`. `CatchMessages` runs the action under a 50 ms WinForms `Timer`, reads each open form whose type name contains "MessageBox" (the `msgbox_text` field if present, else `Text`), and closes it. `CurrentPage` unwraps `BaseWizardPage.LightWeightPageDelegate` to its `RealPageInstance`. `FindControl` asserts that a match exists and returns the first. Other test classes hold near-identical copies. Some filter forms with `continue`, one with `Where`, and one `Find` uses `Single()`. I'm moving public versions into the shared `TestData` class. Other files reach them through `using static dalraRa.Tests.TestData`. `SetText` and `AssertNextRefused` go there as well, and `AssertNextRefused` reads `lblMessage` through `FindControl` directly.

Here I just delete the three private copies. This file probably needs a `using static` for `TestData` too, if it doesn't already have one. Otherwise calls fail to compile. I also have to check that no private helper with the same name is left behind here, because it would shadow the shared one. Behaviour should not change: the shared `CatchMessages` filters before closing, which is equivalent. The existing tests that assert on caught message texts are what pin this down.